The scene builder sets up the red and green lock-on markers for three kinds of targeting script: the plain air target, the parent air target and the general's target. It does this with the same block of code copied three times, and only the component types differ. Any fix to how markers are built has to be made in three places, and the copies can drift apart. The marker setup should exist once and be shared by all three targets. Scene behaviour must stay the same: same names, hierarchy and wiring, and tapping the red marker still turns it green.

Today `AirTarget`, `AirTargetParent` and `GenTarget` each do the same five steps. They create a "Markers" child under the target, make a "RedLock" marker with `Marker`, add the red script and point its `gamob` at the marker, then create a "GreenLock" child and add the green script. The only difference is which script pair they use: `airTargets`/`airTgreen`, `airTargetsP`/`airTgreenP` or `GenairTargets`/`GenairTgreen`. I want one generic helper that takes the target and the two script types and returns the red and green objects. Each caller then assigns them to `redlock` and `greenlock` in one tuple deconstruction.

The awkward part is `gamob`. The three red scripts probably share no base type or interface that exposes the field, so a `MonoBehaviour` constraint can't reach it directly. I could give them a common interface, or pass in a setter lambda. But that means touching three game scripts or making every caller repeat the wiring. Setting the field by reflection keeps it in the helper. The cost is that a missing or renamed `gamob` fails only at scene build time, with a null reference from `GetField`, rather than at compile time. That failure is loud and happens early, so I accept it. The order stays the same, with the red marker built before the green one, and so do the names and the parenting under "Markers".

While I'm here, `AirTarget` returns its script, and I think nothing uses that value. I'll make it void, but I still need to check every caller before doing so. `AirTargetParent` keeps its return value. To pin the behaviour down, the tests should cover the full lock-on flow for each of the three targets: raise the missile or bomb flag, see the red marker go active, tap it and see the green marker go active. A shared test helper for that sequence keeps the three tests identical.